The text helper that formats numeric cells for the formatted result grids does not work as intended. It should return the value formatted with the configured format for its object type and key, or an empty string when there is no value, because the grids sort these texts with CDbl.

NumberText declares a local named `number` and initialises it with calls to the shared `Number` helper. That helper turns a DoubleSimVar, or a plain value via CDbl, into either a Double or DBNull. Visual Basic identifiers are case-insensitive, so the local and the helper are the same name. Inside the function, and probably already within the local's own initialiser, `Number(...)` most likely resolves to the Object local rather than the shared function. That gives either a compile error or a late-bound index on an uninitialised Object, and in neither case does the conversion I meant run.

Renaming the local to `cell` removes the clash and leaves the logic as it is: a DoubleSimVar or Nothing goes through the DoubleSimVar overload, anything else through CDbl. DBNull becomes "", and everything else is formatted with XmlUtility.GetFormat under CultureInfo.CurrentCulture. A test should pin three cases: a missing value gives "", a DoubleSimVar and a plain number both give the formatted text, and that text parses back with CDbl. It is also worth checking other helpers for locals that reuse `Number`.